Two registry problems need fixing. Reading the product's HKLM key crashes with a null reference when the company key is missing, even though it is meant to just return null. Removing a recent-file entry can also overwrite entries, because the File entries above the removed slot are not shifted in a reliable order. Both should behave correctly, so that the list keeps every remaining entry in order.

The `_HKLM_Obtavex` getter calls `OpenSubKey` straight on the result of `GetReadOnlyLocalMachineCompanyKey()`. The comment says the cache stays null when the company key is absent, but a missing company key probably yields null, and calling into it throws. I'll fetch the company key into a local and only open the product/major-version subkey when it is non-null. The cache then stays null and is retried on later access. That matches the documented contract.

The renumbering loop walks `appKey.GetValueNames()` in whatever order the registry returns. Each entry above `fromIndex` is written one number lower and its old name deleted. If File4 is handled before File3, File4's value lands in File3 before File3 has moved down, and the old File3 value is lost. Going in ascending numeric order fixes this, so I'll sort by the number after "File". Sorting by string would put File10 before File2, which is why the sort is numeric. Names that do not start with "File" sort as 0 and are skipped by the existing check anyway. A "File" name with a non-numeric suffix would make `Convert.ToInt16` throw, so that case still needs a look. I also need to confirm `System.Linq` is imported. A test should remove a middle entry from a list with more than ten entries and check that every later value shifts down intact. Another test should read the key with no company key present and expect null.